The USPS account activation screen still refers to the old account contract type enum and the old error-message helper name. Both have been superseded elsewhere. Update the screen so it builds against the current USPS contract types and messaging API, and activation keeps saving the regional contract type and showing errors.

After activation succeeds, this control sets uspsAccount.ContractType to the integer value of UspsAccountContractType.Regional and saves the account through UspsAccountRepository. If activation throws, it shows the exception message through MessageHelper.Error. The contract type enum now lives as UspsContractType in the Usps.Contracts namespace, and the message helper's error method is named ShowError. So this file needs the new using and both call sites switched over. Keeping a local alias or a shim for the old names would only delay cleaning them out.

Because ContractType is stored as an int, the stored value has to stay the same. I still need to check that UspsContractType.Regional has the same underlying number as the old Regional member, or existing accounts will be read back wrongly. Other places that reference the old enum or MessageHelper.Error probably need the same update. A test should confirm that a successful activation saves the Regional value and that a failure message still reaches ShowError.